The four skills 1101–1104 are named in two separate lists, so the random-skill marker and the skill cooldown lookup can drift apart. Both should use one list. Firing skill A or B should report its cooldown from the same skill value that was actually sent.

In the random-skill branch of marker handling, a local array "BlindnessEnable", "VertigoEnable", "InvincibleEnable", "SpeedUpEnable" is looped over. Index i maps to skill 1101 + i when Param(...) equals 1. BattlePlayer already keeps a private kSkillNames with the same four base names in the same order, and it uses that list to look up "cd" in SkillConfiguration. I'll make that list internal and document it as the 1101–1104 table. The marker code can then loop over it and append "Enable". That produces exactly the same parameter keys and the same ID mapping, so behaviour should not change. The order of kSkillNames now matters for both uses.

The cooldown is currently sent by a separate OnInfraredRayCD listener on EventID_UI2RobotInfraredRay. That listener reads BattleSkillA/B from settings a second time. I'll fold it into OnInfraredRay, so the skill that is sent is also the one whose cooldown is reported. That means removing the listener's registration in StartRules and its unregistration in teardown. I still need to check whether EventID_UI2RobotInfraredRay is raised anywhere else that expects a cooldown.

Tests should pin down three things. The random skill is drawn only from enabled skills, with unchanged IDs. Firing index 0 or 1 sends Event_RobotInfraredRaySkillCD with that index and cd / 1000. A skill outside 1101–1104 sends no cooldown.